The model drawing forces its own millimetre page units and throws away whatever scale or transform the caller already put on the Graphics, so zooming or fitting the sheet into a preview or print area does not work. Text is also sized in absolute millimetres, so even where lines follow a scale, labels stay the same size and drift out of place. The drawing should honour the caller's transform, with text and lines scaling together.

Today DisegnaModello sets g.PageUnit to Millimeter with PageScale 1, translates to orig, and draws the header, which resets the same page unit. Every font is built with GraphicsUnit.Millimeter. Setting PageUnit replaces the caller's page setup instead of adding to it. Because the fonts are in absolute millimetres, GDI+ sizes them from the unit instead of from the coordinate system the geometry uses. So a caller that wants to shrink or enlarge the whole sheet cannot get lines and text to agree. I want the millimetre scale to be one more transform on top of what is already there. The plan is to switch the page unit to Pixel and append a scale of DpiX/25.4 by DpiY/25.4. Then every font is created in GraphicsUnit.World, so its size in "millimetres" goes through the same matrix as the lines and pen widths.

DisegnaIntestazione already sets up the page for the header, so I drop the duplicate setup from DisegnaModello and rely on the header call. It must stay after TranslateTransform(orig) and before any drawing, and a comment should say so. Every font that was in Millimeter has to move to World, or it would be scaled twice. That covers this module's labels, the header boxes, the axis labels, and the CPT chart classes. A few other spots probably need a look too. A test should draw once with an identity transform and once with a preset 2× scale, and check that text and lines double together. It should also check that at identity the sheet keeps its former millimetre size on both screen and printer DPI.